The deflate and inflate setup calls in the SBZlib wrapper pass bare numbers (the method 8 and the window sizes 15 and -15) where zlib defines named meanings. This makes the code hard to read and easy to get wrong. The setup should use the library's named values, with no change in behaviour.

Right now the compression init calls deflateInit2_ with Level, 8, -13, 8, 0 and the version string. The first 8 is the deflate method. The inflate init passes 15 for zlib-wrapped data when UseZLib is set and -15 for raw data otherwise. Those literals stand for Z_DEFLATED and MAX_WBITS. SBZCommonUnit.__Global already exposes named constants such as Z_OK, Z_FINISH and Z_BLOCK, which I'm also using in inflate in place of its 4 and 5 checks. So I'll use the named method and window-bits values here as well, and keep the negation for the raw case. Negating a constant keeps the sign convention plain.

I'm leaving -13, the memLevel 8 and the strategy 0 as they are. -13 is a deliberate narrower raw window, not MAX_WBITS, and I'm not sure a fitting constant exists for the others. I still need to confirm that Z_DEFLATED is 8 and MAX_WBITS is 15, so behaviour stays the same. A test should round-trip data in both UseZLib modes and check that the output matches the output from before.